The download-stall bookkeeping in the main menu script keeps a float field called fPercent. The name says it is a percentage, but it holds a Time.time timestamp: the moment progress was last seen to rise, which the 30-second stall check compares against. Next to nPercentCount, which really is a percent, this invites mixing the two up when someone edits the stall or redownload logic. The field should be renamed so it reads as a time. The same pattern in the start menu and data manager scripts should be renamed too, so the three stay consistent. Behaviour must not change.

In this script, fPercent is set to Time.time in several places. It is set when a new file's thread starts, when a download batch begins in case 2, on every rise of dl.percent above nPercentCount, and in both redownload paths, the stall one and the -1 failure one. The only read is the check Time.time - fPercent > 30f. So the field is purely the timestamp of the last observed progress, and nPercentCount holds the baseline percent. The name fPercent suggests otherwise, and that is a trap for anyone maintaining the reset logic the comments describe.

I'll rename it to fPercentTime. It keeps the existing prefix style and pairs visibly with nPercentCount. I considered leaving the name and adding a comment, as the data manager script already does. But a comment at the declaration doesn't help at the half-dozen use sites, and a rename is mechanical and costs nothing at runtime. Every assignment and the one comparison must move together. Missing one would probably fail to compile rather than silently diverge, because the old field goes away. I'll apply the same rename in FW_StartMenuNewScript and FW_DataManagerScript, which carry copies of this stall logic. A wider search for other readers of the name is still worth doing, though as a private or file-local field it is likely confined to each class.

Nothing semantic moves. The 30-second threshold, the order of resets, the setting of dl.percent to 0 before rebasing nPercentCount, and the shared nReDownloadNum counter all stay as they are. There is no new behaviour to test. A regression check would pin down that a stalled download still restarts after just over 30 seconds without progress. It would also confirm that starting a new file resets the timer, so the previous file's 100% isn't treated as a stall.